In the fuel settlement form, changing the start or end date of the issue range reloads nothing, and the menu item that should fetch data does nothing either. Under Mono, the product and warehouse drop-downs in the receipt grid also show item type names instead of product and warehouse names. Changing dates and using the menu should refresh the data, and the drop-downs should show readable names.

Both date handlers, `dataOdChanged`'s counterpart on `WydanieDateStart` and `dataDoChanged` on `WydanieDateEnd`, are gated on `_initializeWydanieGrid`. Once the grid is ready, they call `WydaniaPobierzDaneDataGridView` and `getSelectRowFromMainGrid("")`. Both of those are empty placeholder subs, so a date change has no effect. The `PobierzDaneToolStripMenuItem` click likewise calls the empty `dataGridViewKartyWydania`. I will point the date handlers at `fetchDTOptimaZamowienia` and `dataFetchOptimaZamowienia("")`, which are the real loaders, and leave the readiness gate as it is. I will point the menu click at `FillCategoryCombobox`. The placeholders then go away, and the load path calls `dataFetchOptimaZamowienia` in place of `FilterWydanieZamowienia`.

For the drop-downs, `PetroItem` objects go into the combo column's Items. Mono's grid combo editor ignores `DisplayMember` when the cell has Items and falls back to `ToString`. So I will override `ToString` on `PetroItem` to return `_Text`. I am doing this rather than binding a DataSource, which keeps the Items-based code intact. `PrepareColumnsFromDestination` needs `DisplayMember` set to "Text" so it matches `PetroItem`'s property. A test should insert a product and a warehouse, open the form, and check that both names appear in the combo columns. A second test should check that dates saved on close come back at the next opening.